The create endpoint for order priority rules stores a creation timestamp in a local variable named `utcNow`, but the value is local time, not UTC. The name misleads readers about what lands in `CreateTime`. The code should say plainly what it stores, matching the cleanup going on in sibling controllers.

In `CreateAsync` of `AdoS0OrderPriorityRulesController`, I see `var utcNow = DateTime.Now;`, which is read exactly once, for `CreateTime` on the new `AdoS0PriorityCode`. The name promises UTC, but `DateTime.Now` is server-local time. Anyone reading the entity mapping could assume the stored times are UTC and convert them wrongly. The same pattern appears in the materials controller, which is being cleaned up the same way alongside its switch from literal error codes to named ones.

I could rename the variable to `now`. But it has a single use, so I'll inline `DateTime.Now` into the initializer. Switching to `DateTime.UtcNow` would change what gets persisted and how existing rows compare with new ones, so that is a separate decision and not part of this tidy-up. Behaviour stays the same: `CreateTime` is set from `DateTime.Now`, and `UpdateTime` stays null. A test should pin down that a created rule has a `CreateTime` close to local now and a null `UpdateTime`.